Two model instances that carry the same extra JSON members compare as unequal and usually get different hash codes, because the extra members are compared and hashed by object reference. Equality and hashing should depend on the content of those extra members, so round-tripped or separately deserialized objects match and behave predictably in sets and dictionaries.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. As the comments in sibling models note, that expando object hashes by reference. So two objects deserialized from identical JSON with the same unknown members are never equal, and their hashes differ. The real content lives in `_jsonExtensionData`, which is probably a JObject or similar. Newtonsoft already gives it structural comparison through `JToken.DeepEquals` and `JToken.EqualityComparer`, so I compare and hash that. A hand-written deep comparison of the expando's nested values would be more code and could drift from the JSON semantics.

The hash step stays behind the existing `AdditionalProperties != null` guard. One sibling comment warns that reading that property can build and cache the expando as a side effect. I expect DeepEquals to return true when both sides are null and the comparer to hash null safely, but that is worth confirming. The same edit is needed in every model that uses this pattern. A test should deserialize the same JSON, extra member included, into two instances and assert they are equal with equal hashes. It should also check that a different extra value makes them unequal.